The flow/wrap layout group's row bookkeeping uses misleading names. The list called rowMaxIndices actually stores each row's first child index, and rowStartIndices stores each row's last (inclusive) index. A comment warns readers to read them "that way round." That is a trap for anyone maintaining the alignment pass. The lists should be named after what they hold, with the layout result unchanged, so the code reads correctly without a warning comment.

Right now the wrapping loop records a finished row in two places: when the next child would overflow the rect width (and xPos is past padding.left), and once more after the loop for the trailing row if rowStartIndex < count. Each time, it pushes rowStartIndex into rowMaxIndices and i - 1 (or count - 1) into rowStartIndices. The alignment loop then reads rowStart from rowMaxIndices and rowEnd from rowStartIndices. So the behaviour is consistent, but the names are crossed, and only a comment keeps someone from "fixing" it the wrong way.

I'll rename so that rowStartIndices holds first indices and a new rowEndIndices holds last indices. I'll update both recording sites and the alignment loop, including its bound, which becomes rowStartIndices.Count, and drop the apologetic comment. I'm choosing a clean rename over swapping what each existing list stores because reusing rowStartIndices for its honest meaning removes the confusing name entirely, while "Max" was never accurate for either role. The width and height lists, and the comment about dropping trailing spacing, stay as they are.

This should be purely mechanical, so the risk is a missed site that pairs the wrong list. Both push sites must stay in lockstep so the four lists keep equal length. A test should check that row start and end indices come out right for a multi-row wrap: an oversized first child getting its own row, and a trailing partial row. It should also confirm that child positions under each alignment match the current output exactly.